The serial exchange class has collected dead weight that makes it harder to read and trips compiler or analyzer warnings. Some locals exist only to be passed on once, such as a message copied from an exception or a decoded string built and then returned. Others are assigned but never read. In the reply parser, one property is assigned twice in a row. I want these leftovers cleaned out so the port opening, string packing and unpacking, request building and reply parsing read plainly. The error messages, the packed bytes and the parsed replies must stay exactly as they are.

The file holds several small leftovers. Both catch paths around opening the port copy ex.Message into a local msg and use it once in MessageBox.Show. The unpacking routine declares decoded_val, assigns it new string(value.ToArray()) and returns it. The packing routine sets val to ch.Length and never reads it. In the parser, Check_sum_ind is set next to SOM when the start byte is found, and nothing I can see reads it afterwards. In the branch that reads the status bytes, _input_data.InData = returned_data.ToArray() appears twice in a row.

None of these changes behaviour. Inlining ex.Message and the string constructor gives the same values. The second InData assignment only allocates a second identical array. I could instead give msg or decoded_val a purpose, for example logging. That adds scope nobody asked for, so I remove them. Before deleting Check_sum_ind and val, I search the file to confirm they have no other reads, because a later checksum step might use the index.

The one line that needs care is isBusy = true in the request-building method that mirrors Write. Unlike the others, it writes to a field, and the busy state may gate concurrent requests. I drop it only after checking how isBusy is set and cleared across this send path and the receive path. The goal is that no sequence of calls depends on this particular assignment. If something does depend on it, the line stays.

The other files get the same treatment: redundant byte casts on byte values, unused locals in the main form, a dead switch over _protocol that built an unused string, and a doubled Clear call. A regression test should pin down the byte output of the packing routine (the worked "AB" example in the form code gives 0x04, 0x2F, 0xFF). It should also cover the text from unpacking, and a parsed reply's InData, status bytes and isDone flag, so I can show the cleanup changed nothing observable.